The supplier check on a freeform row is broken. When a row has a supplier number (tnummerlf), validation looks up the customer number in the customer table instead of the supplier number in the supplier table. Invalid suppliers pass, and valid ones may be rejected. Suppliers should be checked against suppliers.

The validation block checks the current row, not the looped-over row. The customer branch runs when tnummerkd is greater than zero and calls FreeSelect.fSelect with "KD" and the customer number. The supplier branch runs when tnummerlf is greater than zero, but it repeats the same call: "KD" with tnummerkd. That is a copy-paste slip. The comment above even records the mistake as if it were intended. So a supplier number is never actually looked up. If the row has no customer, it passes "0" to the customer query. I fix this by calling fSelect with "LF" and tnummerlf, which mirrors the customer branch. I also trim the misleading sentence from the comment.

The ret.elOk and ret.enCount == 0 handling stays the same. I should still confirm that fSelect accepts "LF" as a table key. A test should cover three rows: a valid customer with an unknown supplier (fails), a zero customer with a valid supplier (passes), and an unknown customer (still fails through the customer branch).